The snapshot picker in this report remembers which snapshots the user has selected by storing their GUIDs as one delimited string in the report parameters. Reading and writing that string currently relies on helpers that belong to another report's class, one of them with an unclear, misspelled name. This couples unrelated reports and risks the two directions drifting apart. I want the selection to be read and saved through the shared report helpers, in the same format as today, so that previously saved selections still load and every add or remove is kept for the next time the report opens.

Right now the report loads the snapshots with bbSNAPSHOTS.Load. It reads the stored parameter under ReportID plus REPLNG.bm.ParI_List() and turns it into usedGUIDs with r906.IgonreReport, using the delimiter from ParI_ListDelimiter(). Each snapshot whose GUID rXXX.FindItem finds in that list goes into lc1. In the handlers that move a snapshot between lc2 and lc1, the code updates usedGUIDs and at once writes it back with r906.JoinString. That happens in four places, one of them the branch that also moves prev2 back. So parsing and joining live in a class tied to a different report, under two unrelated names. Anyone changing one of them would have to remember the other.

I am moving both directions onto r9XX.STR_LIST, which can turn a string into a list and a list into a string with the same delimiter argument. That keeps the pair together in the shared helper class and matches where other shared calls are heading. In another file, UserActions.AddUserAction is becoming r9XX.UserSet. I could write small local helpers in this file instead, but that would be one more copy of the same split-and-join logic. Keeping r906 means this report still depends on code it has no business knowing about.

I need to check a few things about STR_LIST before relying on it. The parsing form has to return a mutable list, because usedGUIDs.Add and usedGUIDs.Remove are called on it later. An empty or missing parameter must give an empty list, not a list holding one empty string. Otherwise FindItem works on a junk entry and the next save writes back a stray delimiter. How it treats a trailing delimiter or whitespace around items matters too, since values saved by r906.JoinString have to read back to the same selection. The joining form must produce the exact format the old join did. Otherwise selections saved before and after this change would differ. Other callers of the two r906 helpers probably exist and need a look to see whether they can move too.

A test should round-trip a list of GUIDs through STR_LIST with the ParI_ListDelimiter value and get the same items back in order. It should check that an empty string gives an empty list and an empty list gives an empty string. A string written in the old format should load the same set of snapshots into lc1. After adding and removing a snapshot, including the prev2 swap, the stored parameter should hold exactly the GUIDs currently in lc1.